The squad window no longer builds against the current shared game library. It still refers to army slot kinds and profile types by names that the library no longer has, and it pulls in namespaces that are gone or unused. The window needs to work again with the current model, with no change in behaviour. The Units, Weapons and Others tabs must still show the matching reserve lists. Hiring must still check unit slots and weapon slots before the request goes out. Until this is fixed the client cannot be built, so nothing ships.

SquadWindow wires its three tabs to SetReservePanel with ArmySlotType.SquadSlot, ArmySlotType.WeaponSlot and ArmySlotType.Others. The last one also passes true as the second argument. The hire path calls hireArmy for SquadSlot and then WeaponSlot before it calls onHireArmyRequested. The slot enum now uses Small, Big and Spell. BattleWindow is being moved to the same names: it opens the unit chooser for Small slots and treats Big as the weapon kind. That gives me the mapping. SquadSlot becomes Small, WeaponSlot becomes Big, and the Others tab becomes Spell. Spell is my best reading of "others", and the enum is worth a quick look to confirm that no fourth kind belongs on that tab.

The profile types have moved as well. The alias now has to name Heroes.Common.Game.PrivateProfile directly. The available-upgrades loop must spell its pair type as PrivateProfile.UnitUpgrade, not bare UnitUpgrade, because the old import that made UnitUpgrade resolve is one of those going away. The alias could point at a type or at a namespace, and I should check which the library actually exposes. Several usings are dead or point at namespaces that no longer exist: Heroes.Client.Core, Heroes.Client.Protocol, the LogicBalance namespace, Heroes.Common.Game.Utils, Logic.Operations and Heroes.Common.Utils. I'll drop them rather than keep stubs, as the other windows are doing.

I want to change only the names here. The order of the hire check stays as it is: unit slots first, then weapon slots. With &&, the weapon check never runs when the unit check fails, and that short-circuit should remain. The boolean flags passed with each tab stay exactly as they are. I'm not adding a translation layer from the old names, because every caller is moving to the new enum anyway.

Other files in the client use the old names too, so the whole project has to compile clean, not just this file. A test should pin down three things. Each tab must select the right slot kind: Units to Small, Weapons to Big, Others to Spell with the flag set. The hire request must go out directly only when both slot checks pass. The upgrade loop must still list unlocked units.